The speed power-up's description shows its speed increase as a raw float product, so players can see a long decimal tail instead of a clean percentage, probably something like "60.00001%". The description should show a whole-number percentage, for example "Speed increase: 60%", in both English and French. Shop text with float noise looks broken, and it makes the string hard to check in tests.

In `SetVarsEng` and `SetVarsFrench`, `speedInfo` is built by concatenating `(speedPower*200)` directly into the string. `speedPower` is probably a float, so the product can carry a float rounding error. The default string conversion then prints every digit it needs, and a tidy 60 can come out with a stray fraction. The other power descriptions concatenate times and `healthPower` the same way. Only the speed text multiplies a fractional value, though, so it is the one that shows the noise.

My fix is to format the product with `ToString("f0")` in both language setters. That rounds to the nearest integer and prints no decimal separator, so the current culture cannot change the output, which matters for the French text. I could instead cast to int, but that truncates, and a value that lands a hair under 60 would show as 59. I could also store the percentage as an integer, but other code probably uses `speedPower` as a multiplier, so I am not touching the value. Any other language setter that builds `speedInfo` the same way needs a look so it gets the same treatment.

The test should pin the exact ending of the English text, asserting that `PowersClass.speedInfo` ends with "Speed increase: 60%" after a fresh start. That catches both leftover decimals and a wrong multiplier. A similar check on the French text, after switching language, would guard the second setter.